The static method on the KnkSplit command that writes the chosen circuit numbers into the tray's EO/EM parameters is named `ExternalEvent`. That name suggests a Revit ExternalEvent handler and says nothing about what the method does. Readers of the dialog code, of the command's comments and of the tests are misled. The method should have a name that describes its job, with no change in behaviour.

`Command.ExternalEvent(doc, listEO, listEM, listOther)` takes the three groups of circuit strings from the split dialog. It matches them back to the circuit numbers stored on the selected elements (the static `_listElements`) and writes the EO and EM parameters. The strings are either "number - load name" or the bare number. The name shadows Revit's `ExternalEvent` concept, so someone scanning the code could think this is an event handler raised from the modeless window. It is really a plain synchronous write that the window calls just before it closes. I'll rename it to `WriteSplitCircuitNumbers`, which says what it does. I'm choosing a rename over wrapping it in a real ExternalEvent because the behaviour is fine and only the name is wrong.

All call sites have to follow the rename: the window's button handler, the tests, and two comments in the command that name the method when they explain `_listElements` and the display-string format. The signature and body stay as they are. So the existing tests stay valid once they call the new name: sorted "Гр.1"/"Гр.10\nГр.2", "Гр.1" not matching "Гр.10 - Розетки", and the bare-number case "2\\n12". I should also search for any other caller or reflection-based reference to the old name.